When the app runs under Mono, user option changes (such as toggling workflow history) stop being saved once the server handles a request to a path it has not served before. The configuration section is read again at that point, and later saves no longer reach storage correctly. Saving user options has to keep working after the section is re-read.

EPConfigSectionHandler builds a fresh cache provider every time it sees the CacheProvider element and assigns it to Configuration.CacheProvider. Under Mono the section is read again for each new request path, so the provider that already holds the cached entries gets replaced by an empty one. The provider is what knows which keys it has cached. Once it is swapped, the previous provider's entries are no longer visible through Configuration.CacheProvider. The user options save path then probably works against stale or missing cache state. I have not traced exactly where the save goes wrong, and that still needs a look. I want the first provider to win: only create one when Configuration.CacheProvider is Nothing. The other choice would be to stop re-reading the section, which I don't control under Mono. Keeping the first provider is the smallest fix that preserves the cache.

Other settings in the handler, such as the folders, are plain values, and I leave them as they are. The test should mimic Mono by loading the app's config file and calling Create on the ZalteRexConfig node. It should then flip ShowWflHistory through SaveUserOptions and confirm that sp_GetUserOptions returns the new value.